The profile highscore screen no longer builds, because the highscore manager's initialization now needs an extra argument besides the sorting. Switching between the points, customers and tasks tabs should still reload the highscore list with the chosen sorting. Each reload should start from the default initial position, as it did before.

Each toggle handler in GUIProfileHighscore checks whether its toggle is on and whether HighscoreManager.Sorting differs from its sorting (Score, Quests or Tasks). If both hold, it calls HighscoreManager.Initialize with only that sorting. The manager's Initialize signature now takes a second parameter, probably a starting offset or page, so these three calls no longer match. Other callers elsewhere are being brought in line with similar signature changes, such as the ring menu recipe Initialize and CameraController.CenterOnPoint.

I pass 0 as the new argument in all three places. A tab switch is a fresh view of a different ranking, so it should begin at the start, not carry over whatever position the previous sorting had. Reusing a stored position from the manager is an option, but it could point past the end of a shorter list. The guard that avoids reinitializing when the sorting is unchanged stays as it is. A test should check two things: toggling to a new tab initializes with that sorting and a zero start, and re-selecting the active tab triggers no reload.